The path and network-info helpers (such as NetInfo and EnvironmentInfo) now sit in a top-level Path namespace instead of under ManagedFramework. The command helpers in ManagedFramework.Sys still refer to them by the old qualified name, so they no longer build. They must keep routing local and remote nodes correctly.

Both command overloads here decide between local and remote by calling ManagedFramework.Path.NetInfo.IsLocal(nodeName). A local node goes to CommandAnonymous, with null XML data in one overload and xmlData in the other. Otherwise a remote command is built. With the namespace moved to the top level, that fully qualified name points at nothing. The same rename is being made across the solution: using directives become plain Path, and Log, Network and TaskManager are shortened the same way. I'll write Path.NetInfo.IsLocal. Inside namespace ManagedFramework.Sys, that name is looked up in the enclosing namespaces first and should land on the top-level Path namespace.

One risk is whether a bare Path collides with System.IO.Path or with some other Path reachable from ManagedFramework.Sys. The namespace member should win over a using-imported type, but that is probably worth confirming when it compiles. Nothing about the branching changes. A check should confirm that a local node still reaches CommandAnonymous with the right XML argument in each overload, and that a remote node still gets a built command.